When a structure is selected in the agenda and no doctor is chosen in the ribbon filter, the scheduler still shows every appointment, including those of doctors who do not belong to that structure. The agenda should show only the appointments of that structure's doctors, plus those with no doctor. The filter should also be in effect as soon as the appointments are loaded, not only after the user touches it.

Right now ApplicaFiltri knows only two cases. If IdMedico is set, it filters on UserId. If FiltroMediciSelezionati has a list, it uses an IN clause on ISNULL(UserId, 0). Otherwise it removes the filter, so with a structure selected and no doctor chosen, everything shows. Also, nothing in the load path after the appointments are read seems to call ApplicaFiltri, so the initial view is unfiltered until the user changes the filter.

I'll keep the same IN clause and just build its list differently. When FiltroMediciSelezionati is empty and IdStruttura isn't 0, I take the idMedico values from AppDBDataSet.MediciStruttura and add "0" so doctor-less appointments stay visible. A structure with no doctors then gives "IN (0)", not an empty list, which would probably be invalid filter syntax. IdMedico still wins, and an explicit selection still takes precedence. I'll call ApplicaFiltri right after loading, before ApplicaParametri. I'm assuming MediciStruttura holds only the selected structure's rows at that point, which still needs a look. The test for a structure whose doctors have no appointments should assert that the scheduler shows none.